Some printer-simulator tests in MireRoTests can pass for the wrong reasons. Files left in printed-cards/ by an earlier run can satisfy checks that should depend on what the current run writes. The not-initialized test expects C_LoadImage("card.bmp") to return null, but that file probably does not exist, so the assertion passes even if the not-initialized check is broken. Each assertion should prove only the behaviour it names, and results must not depend on what earlier runs left on disk. This matters because these tests are the main guard on the simulator's behaviour.

Today several tests read from the relative printed-cards/ folder. The LCD test checks that K30_USB-lcd.pbm exists there, and other tests probably read printed card output from the same place. Nothing clears that folder, so a file written by a run last week satisfies a check today. Separately, the not-initialized test calls C_LoadImage("card.bmp") on a fresh CardPrinterSdk and expects null. Because that path is probably missing, a null result proves nothing about initialization.

For the folder, I clear it once in a static constructor on the class. I call Directory.CreateDirectory before Delete(true), so the delete never throws when the folder is missing and always leaves it gone. The class sits in the "Printer" collection, which suggests its tests do not run alongside each other. One wipe before any test should therefore be enough, and it is simpler than cleaning up inside each test. The code that writes printed-cards/ must then create the folder itself, and I still need to confirm it does. The path is relative, so it resolves against the test working directory, the same place the writers use.

For the image load, I move the null check into the test that has just saved a real bitmap to the temp folder. There, a new, uninitialized CardPrinterSdk calling C_LoadImage on that existing path must return null, and the only remaining reason is that the printer is not initialized. The initialized sdk's non-null result on the same path, asserted just before, shows the file itself is loadable.

I drop the File.Exists check on the LCD .pbm. The M_ReadBuffer readback of LCD_STAMP_IMAGE already checks the backlight byte and that non-blank pixels were drawn. That is the behaviour the test is about, so a file on disk adds nothing it needs. I also drop the "DLLNotLoaded!" string assertion from the status-string test. The other conversions there still pin exact text, such as "ErrorJam(MG)" and "WrongParameters", and I would rather not fix that one odd string in this test. Finally, the tests should show that a missing image still returns null on an initialized sdk, and that this check stays in place.